When the connection dialog is opened in a running program and the user changes the parameters and presses OK, the program drops its working connection and switches to the new database at once, even though the change is only supposed to take effect after a restart. Until then, the running program should keep working on, and close against, its own open connection. The new parameters should only be checked to see that they connect. A failed check should still keep the dialog open with an error.

Right now FrmStart_FormClosing calls MsSqlU.Start(c) on OK whenever the parameters differ or the program is starting, as long as the server and database are not empty. Start closes the current Connection and replaces it with one built from c. For a running program (start false) that means the live connection moves to the new database before any restart, and the test currently asserts exactly that ("Druga" as Connection.Database). A failed try is just as bad: the old connection is already closed, which is why the cancel path has a patch that reopens it with the old config. I want a check that never touches the program's connection. In MsSqlU I'll pull the connection-string building out of Start into a helper, and add Sprawdz(cfg), which opens and disposes a throwaway SqlConnection, logs the error and returns a bool.

The closing handler then uses Start only when start is true and Sprawdz otherwise. With that, the reopen-on-cancel branch is dead and goes away, because a failed check leaves the old connection open. The empty server or database guard and the error message with e.Cancel stay as they are. The no-change shortcut for a running program also stays. The class summary needs rewording to describe the new behaviour. The test should pin down that after OK with another database, Restart is true and cfg holds "Druga", while ConnectState is still Open and Connection.Database is still the original database.